Heavily fragmented or sparse files on NTFS volumes come out wrong in the index. When a file has so many runs that its attribute list becomes non-resident, the record is not recognised as having one. The file's name and sizes then live in extension records that are never used. Such files should resolve by name and report correct logical and allocated sizes.

Right now the record parser loops over attributes and checks the non-resident flag first. The non-resident branch ends in a `continue`, so a non-resident attribute never reaches the later `AttributeList` check. A resident attribute list sets `RecordFlags.HasAttributeList` as expected. A non-resident one probably gets handled like any other non-resident attribute and skipped, so the flag is never set. Nothing downstream then knows to pull in the extension records that hold the file name and the data stream.

The fix is to test for `AttributeList` before reading the resident or non-resident bytes, set the flag, and move on, whatever the residency. I don't want to add a special case inside the non-resident branch: the record only needs the flag, not the list's contents, so one early check covers both forms.

For a test, I'll build a sparse file that ntfs-3g has to spill into extension records. It gets 200 written extents of 4096 bytes, each starting 8192 bytes after the last, leaving holes between them. The test then checks that `ResolveNames` finds it under the root. It also checks the sizes: logical should be 199×8192+4096, and allocated should be 200×4096.